In the HSS connection design report, the combined axial-plus-flexure interaction line (AISC K1-6) prints the axial load term as garbled text, with stray markup characters, instead of a properly subscripted N_uc. The report should render this formula cleanly, like every other term.

The call to cm0.FormStr0 that writes the U line builds its symbolic formula from a label string. In that string, subscripts are wrapped in "@", as in A@c@, F@yc@, M@uc@ and S@c@. The axial term is written "N@u0c|" instead. Its opening "@" has no closing partner before the "|", so the subscript pair is probably never matched. The stray "@" and the "u0c" then leak into the HTML as raw text. Only the label text is wrong. The computed value U0 and the substituted form built by StrFormu with Nuc stay as they are, so I only fix the label to "N@uc@" to match how the other terms are written. I am not changing the renderer.

A test should run a report for this connection and assert that no line of the rendered report still contains "@" or "#". The report helper in the connection tests is gaining exactly that check, which would have caught this typo. I should also scan the other report labels for similar unbalanced markers.